We need coverage for the end-of-mission XP flow. When a mission awards more XP than the player needs for the next level, the player should level up and keep the leftover XP. The results screen's XP bar should animate up to that state, showing the new current and next level and the leftover XP against the next threshold. Nothing checks this today, so a regression in level-up carry-over or in the bar's final labels would go unnoticed.

The test class already drives a started game through StartGame, scene creation through Scenes.Add, and frame stepping through FrameLoop. Those are enough to reproduce the results-screen sequence. I record a goblin kill worth exactly the remaining XP to level up plus 5. I create the XpLevelProgressHandler inactive and step once so its setup runs. Then I give it the pre-XP level and XP through SetLevelInformationBeforeAddXP, add the bar's GetTotalXp to the game data, and activate the bar so it animates. This mirrors how the screen probably does it: snapshot before awarding, then count up. I run 600 frames so the animation has time to finish.

The key edge is the threshold crossing. I assert the level is exactly one higher and the player XP is exactly 5, so the surplus is carried over and not dropped or counted twice. On the bar, currentLevelText should read level + 1 and nextLevelText level + 2. playerXpText should read "5 / " plus GetExperienceToLevel(level + 2). That pins the denominator to the new next threshold, not the old one.